Several test classes each carry their own copies of the same small helpers. Each has a way to find the test data files beside the source, a WinForms idle hook that answers a dialog while a command runs, and the copy-and-restore dance around the shipped databases. The LineLayout tests, the CloudFamily command tests and the job tests have all drifted into slightly different versions of these. I want the test classes to share one set of these helpers so that each test only says what it checks. That makes new tests cheaper to write and stops the copies from drifting further apart.

Today this test class finds its data through a private SourceDir that uses CallerFilePath, and combines it with "Data", "LineLayout", "section.txt". It also drives its forms with a private RunWithForm<T>. That helper hooks Application.Idle, looks up the first open form of type T, and acts on it if its handle is created and it is not disposing. It then runs the delegate and unhooks in a finally. The CloudFamily tests have their own SourceDir and an Added helper. The job tests wire up the idle handler inline and back up User.db by hand, including the SQLiteConnection.ClearAllPools call before copying it back. These are the same ideas written several times.

I'll make a shared static TestSupport class that the tests import with using static. It has Data(area, name), and the CallerFilePath trick moves into it. It has OnOpenForms<T>, which returns an IDisposable that unhooks the idle handler when disposed, and DatabasesKept for the database backup. I prefer a disposable scope over keeping the run-a-Func shape of RunWithForm. The job test needs several asserts inside the window where the handler is live, and the intersecting-surface test just calls ShowDialog. With a using block each caller writes its own body instead of squeezing it into a lambda that returns a Result. It also lets me stop forcing the dialog outcome into Result.Succeeded/Cancelled: that test can assert DialogResult.OK directly.

One behaviour shifts. The shared handler acts on every open form of type T, not just the first, and it snapshots OpenForms with ToList before the loop. A click that closes a form would otherwise change the collection while it is being walked. In these tests only one form of each type is open at a time, so acting on all of them should change nothing. The handle-created and not-disposing guard stays the same. Moving Data into a file that sits beside the test classes keeps CallerFilePath resolving to the tests directory. Probably that holds as long as the support file stays at the test project root.

In this file the constructor calls Data, the private SourceDir and RunWithForm go, and so do the imports for System.Runtime.CompilerServices. The section-modify test and the intersecting-surface test switch to using blocks. The local Click helper stays because it is specific here. The job tests and CloudFamily tests need the matching edits. The CloudFamily Added calls now pass the host explicitly, since the shared helper cannot see instance fields.

No test is added; the existing tests are the check. cmdSectionModify must still succeed with its picks, and the "确定" button must be pressed through the idle hook. FormIntersectingSurface must return OK with one pipe of nPipeDimmer 20. The location history row must be read back and User.db must end up restored. If any of these break, the shared helper's scoping or path lookup is wrong.